The test host's level fixtures never set up the situations where several gameplay bugs appear, so the tests cannot catch them. The moving circle always drifts on both axes, so a level that moves on one axis only is never tried. The fire level holds no other special piece for its sweep to pass. The worm level holds nothing but the worm, so a laser or a rainbow never meets it. The fixtures should build these cases: a one-axis moving circle, a fire sweeping past a bomb, and a worm level with a rainbow and a laser, giving the worm enough hidden time to act in.

This part of GameHost builds the levels the tests play. The MovingCircleLevel fixture sets all four fields: horizontal amplitude and period, and vertical amplitude and period. So the tests only ever see a circle that moves on both axes. A level author who wants drift on one axis would leave one period at zero, and MovingCircleLevel divides time by that period. The fix in MovingCircleLevel now skips an axis whose period is zero. I want the fixture to be the one-axis case. I will stop setting verticalAmplitude and verticalPeriod, add a comment saying it drifts on one axis, and the gameplay theory will play MovingCircleLevel alongside CircleLevel. That probably relies on the vertical fields defaulting to zero, which I should confirm on the component.

The piece levels come from two helpers. `level(kind, items)` adds the base fruit and rotten items to whatever extras it gets, and `pieces(kind, special)` wraps a single special item. The fire fix in TargetLevelItem counts a bomb, freeze, laser or UFO only once toward its target, no matter how many sweeps pass over it. For a test to show that, the fire level needs one of those pieces next to the fire. I will pull the bomb item out into a variable, still pass it to `pieces("Bomb", ...)`, and build the Fire level through `level` with both the fire item and that bomb. Reusing the same ConfigItem in two levels should be harmless if it only carries a category, a prefab and a count. I still need to check that nothing writes back into it when a level is built.

The worm level currently gets an empty extras array. The LevelElement change makes a laser explosion collect a worm that the exploding piece carries. Another test covers a worm kept off the rotten piece by a rainbow, which should return once the rainbow ends. Both need a laser and a rainbow on the worm level. So I will lift the laser and rainbow items into variables in the same way, keep `pieces("Laser", laser)` and `pieces("Color", rainbow)`, and pass both to `level("Worm", ...)`. The new test expects four breakable pieces after two good taps before the laser clears them. That count comes from the base items plus these two extras, so I must not add anything else to the worm level.

Timing matters for the rainbow case. The test waits until `WormLifecycle` reaches Invisible, then waits another 0.5 seconds, then taps the rainbow while the worm is still hidden. If the hidden phase is short, that tap can miss the window. I will set `circle.wormInvisibleTime` to 4 so the worm stays hidden longer than it shows. `circle` is the shared base level for CircleLevel and every piece level. That value therefore applies to all of them, not only the worm level. Other levels without a worm prefab probably never read it, but I should check that no other test depends on the old hidden time.

Because `circle` is an object reference, setting the field after `level("Worm", ...)` has been built should still reach that level. This only holds if the config keeps the reference rather than copying the value when it is built. I will confirm that, or move the assignment earlier if it does not hold.

The tests should pin down the following. MovingCircleLevel plays through with a finite position. The fire sweep finishes correctly with a bomb nearby, counted once. A laser hitting the piece under the worm collects the worm and adds one gold. A worm displaced by the rainbow returns without logging any exception.